In the flank chart, the root-line ends (toe EKCT, heel JKCT) and the heel and toe tooth edges (MKCT, UKCT) are plain properties with no defaults. Unless a caller sets them, the chart has nothing sensible to draw. They should default to the blank's inner and outer root and tip points, and explicit values should still override the defaults.

Right now EKCT, JKCT, MKCT and UKCT are simple auto-properties. Unless something assigns them, UZP holds its default value and EBM is probably null, so the root line and edge lines in the flank chart start out meaningless. The geometry needed to compute them is already on the class: QCCT projects a point into chart coordinates, and XJL, FJL, CJL and KJL read as the inner root, outer root, inner tip and outer tip points. That reading comes from how the new doc comments pair them, and I should confirm it. So I can derive each default from those points when it is read.

I'll give each property a nullable backing field and a getter that falls back to the computed value. I use the fallback instead of computing once at construction because the blank points may change after construction, and the chart should follow them. The setter keeps explicit overrides working for KIMoS/GEMS imports. UZP is probably a struct, so its backing fields need UZP?, while EBM stays a plain reference. One catch is that an override can't be cleared except by assigning null to the field. Tests should check that each property matches the projected blank points when unset, and that an assigned value wins.